On Mono, when the caret or a selection sits on a wrapped line of the first paragraph in the label text editor, reading or setting the selection's alignment throws a NullReferenceException. That crashes the editor whenever the selection changes there. Moving the caret onto such a line must work without error.

The editor class derives from RichTextBox and passes SelectionAlignment straight through to the base. Mono's RichTextBox throws a NullReferenceException when the selection is on a wrapped line of the first paragraph. Anything that reads the alignment as the selection changes then fails, for example code that updates alignment buttons. The bug is in Mono's control, so I can't fix it at the source. I hide SelectionAlignment with a `new` property on the subclass that catches only NullReferenceException. The getter then reports HorizontalAlignment.Left, and the setter does nothing, so that paragraph keeps its alignment. Other exceptions still propagate.

The catch is a trade-off. A first paragraph that is centred will read as left in that spot, and setting its alignment from there will do nothing. Guessing the alignment some other way seems riskier. Because `new` is not an override, only callers that use the CustomRichTextBox type get the guard. The callers probably all do, but that still needs a check. For the test, I make the first typed line long enough to wrap and put the caret on "label" in its wrapped part. Then I raise OnSelectionChanged by reflection and make sure it doesn't throw before the Ctrl+B step runs.